Three bugs in the engineering bill navigation screen. First, when nodes already exist and the user confirms clearing them before creating a root, everything is wiped but no new root is created, so the user is left with an empty tree. Only "No" should cancel. Second, the "clear all unit node data" command throws if no node is selected; it should fall back to the root node. Third, editing a report cell whose value isn't a string fails, and the edit is only logged. Such values should be saved too.

In the root-building method, when tvNavigation already holds nodes, a Yes answer to the confirmation clears the tree, fieldDic, the database tree nodes and the tables, expands the tree, and then returns. A No answer falls through and keeps going. That is the wrong way round. I'll move the return into an else branch so Yes carries on and builds the new root on a clean slate, and No leaves quietly. The comment above it also describes the old flow, so I'll rewrite it. It's worth checking that the code after this block doesn't rely on anything that was just cleared.

In the clear-all-units handler, the tag is read from mySelectedNode.Tag before the code that follows checks mySelectedNode for null. So a missing selection throws before that check ever runs. I'll read the tag from mySelectedNode ?? rootNode and leave the existing null branch as it is. rootNode could itself be null if no root exists, which probably still needs a guard or at least a look.

In the cell-edit handler, newValue = (string)e.NewValue throws InvalidCastException for boxed numbers, dates or booleans. Calling ToString would pick up the current culture's decimal separator, and that value ends up in the SQL via SetData. So I'll use Convert.ToString with InvariantCulture. It also turns null into an empty string instead of passing null through. Tests should cover a decimal edit under a comma-decimal culture, a null value, Yes versus No on root creation, and clearing with nothing selected.